The app fails at startup when the precompiled view engine is registered. The reload setting reads the current request, but no request exists at that point. Views should still reload from disk automatically while developing, without breaking application start in any environment.

Right now `RazorGeneratorMvcStart.Start` builds the `PrecompiledMvcEngine` and sets `UsePhysicalViewsIfNewer` from `HttpContext.Current.Request.IsLocal`. This runs during application start, and no request has arrived yet. So `HttpContext.Current` probably is null at that point, or its request can't be used there. Either way, startup throws before the precompiled engine is registered. The setting is meant to switch on live reloading of Razor views when their files change, so I need a signal that exists before the first request. `HostingEnvironment.IsDevelopmentEnvironment` is one. It comes from `System.Web.Hosting` and needs no request, so I'll use it and add that using.

Null-guarding `HttpContext.Current` would only avoid the crash: reloading would then always be off at startup, and the comment would no longer be true. Deciding from the request would also be a per-request question applied to a process-wide engine, so the hosting environment fits better. The engine still goes in at index zero, ahead of the default Razor engine. A test should check that `Start` runs without any current HTTP context.